The animation tests build their own hero model and intro objects by hand. They invent clip lengths, wire the controller themselves and call its set-up directly. So they check a scene that the game never builds. If the real start scene wires the role's model, its animation controller or the intro's tiger animation differently, these tests still pass.

I want the state-machine and intro tests to run against the same start scene the program builds at launch. They should keep checking what the player sees and hears: crossfades, voices, returns to move or idle, and the intro's sound and loop.

Today a private helper in the animation tests makes a "Hero" object with an Animation and a BoxCollider. It adds Appear, Jump, Escape, Idle and Attack clips with lengths chosen in the test (0.4 s for Jump, 0.3 s for Attack, and so on) and attaches an AnimaController whose audio list holds a single jump voice. The first test then calls Init with a fresh Character. The intro test does the same kind of thing: it puts IniAnimLogic on a lone "Init" object, gives it its own "Tiger" Animation and adds InitTigerAnim at 1.2 s and a looping InitTigerAnim1 at 2 s. None of this passes through the code that builds the start scene, so the tests cannot catch a wiring fault there.

The program's start step already builds that scene, but only as a lambda inside Main. I will pull it out into a public static method on Program, which becomes public as well. It will also create the start floor, the roads' builder, the weapons, the main camera with its opening clip and the UI camera. The suit and running-scene tests are moving to the same method. In these tests I take the controller from RoleRunLogic.m_pIns.ModelLogicObj.CurrentModel and the intro logic from InitPanelLogic.m_pIns. I could keep the hand-built helpers and try to mirror the scene more closely, but they would drift again. Calling the real construction is the only way the tests follow it.

The jump voice is sound art that is missing here. I therefore add that one entry to the live controller's CharacterAudioFromAnimas list and do not replace the list. The bare-model test is meant to show that a model with no extra wiring falls back to Idle, so it still builds a lone object with an Animation and a BoxCollider. It no longer adds clips, and it sets an empty audio list.

I no longer choose the clip lengths, so the waits have to change. The state tests now run 1.1 s so that each one-shot clip is certainly over. I expect the blank clips to be about a second long, but I should confirm that in the engine stub. The intro check still has to prove both halves: at 0.9 s the loop must not have started yet, and 0.2 s later it must be playing. If the real InitTigerAnim length does not fall inside that window, this test is where it shows.

Audio is another edge case. Building the scene probably plays sounds of its own before the tiger does, so checking the whole AudioSource.History for exactly "Tiger" is too strict. I will check only the last entry, which needs System.Linq. The jump test is different: it only gets its controller after the scene is built, yet it still expects the history to be exactly the jump voice. I need to check that TestEnv.Fresh and the build leave the history empty, or that something clears it before the state change.

The tests should still pin down the following. A repeated ChangeState to Jump does not replay the voice. Once the jump clip has ended, the controller is back in AnimaStateMove and playing Escape. PlaySkill reports the end of the earlier state, plays Attack, and then returns to move. A bare model goes from Appear to Idle. The intro plays its sound, holds off the loop until its clip ends, and then loops.